Our job tests check the shipping-address and profile services directly, but not the screens that sit on top of them. Nothing confirms that editing a saved shipping address keeps the other fields as they were saved and changes only the one the user edits. Nothing confirms that the gender picker on the personal info page opens and that the gender chosen in it is saved to the profile. Both are flows users touch, so the existing job tests should cover them end to end against the real services.

Right now the shipping-address test creates an address, checks that the payment info returns it with City "Austin", and then deletes it. The profile test writes and rereads gender, currency and birthday through the profile service. Neither drives a view model. So a bug in how EditShippingAddressViewModel fills its form from a saved address, or in how PersonalInfoViewModel's ChangeGenderCommand hands the picker's choice back, would get past both tests.

For the address, I'll slot the check between the create and the delete, so it reuses the address the test already made. I build the edit view model with the saved address and false, false for the two other arguments. I create the App on the main thread, Init the navigation service with the view model, and wait until the NavigationPage's current page has it as its binding context. Then I set City.Value to "Dallas" and await UpdateCommand as an IAsyncCommand. The assertion checks that the same Id now has City "Dallas" and that PhoneNumber still equals the original. That second condition pins "only the city changed": if the form weren't filled from the address, the phone would go out empty or wrong. I'm asserting through GetPaymentInfoAsync rather than reading view model state, because the saved data is what matters.

The gender flow is harder because the command awaits a popup. I start ChangeGenderCommand on the main thread but keep the task it returns without awaiting it. Then I poll IDialogService.IsPopupActive<BottomSheetPickerViewModel>() until it returns a value. I pick the menu item whose Key is "NA" through MenuItemSelectedСommand, again on the main thread. That command name appears to contain a non-Latin character; I have to match it exactly as the property is declared. Then I await the stored task, and poll GetUserProfileAsync until Gender is "NA", since the save may settle after the command returns. I also wait for IsOnAppearingFinished before running the command, so the page's load of the existing profile can't overwrite anything mid-test. The earlier part of the test leaves gender as "female", so "NA" is a real change. I need a using for the Popups namespace, which holds BottomSheetPickerViewModel.

Edge cases: I assume WaitUntilAsync has an overload that takes an async predicate; that still needs a look. Creating a fresh App in each test could leak state between tests, but the navigation Init should replace the main page.